The worker certificate validator names its looked-up certificate row `@record`. That name needs the verbatim-identifier escape and says nothing about what the row holds. Related code in the project has the same kind of problem, with names like `ctx`, `site`, `isProjectOwner` and `canReadAnyUser` that don't match what they mean. I want clear, descriptive local names so the authentication path reads plainly. Behaviour should not change.

In the client-certificate check, the validator opens a scope and gets a `RevProxyDbContext`. It loads the `WorkerCertificates` row whose `Thumbprint` matches, with no tracking. It fails the context if no row exists, then loads the `Worker` by that row's `WorkerId`. After a successful check it passes the row's `WorkerCertificateId` to `RevokePredecessorsAsync`. The local holding that row is called `@record`. The `@` prefix is legal C#, but it draws attention for no reason, and "record" hides that this is a worker certificate entity rather than the `Worker` loaded right after it. I'm renaming it to `workerCertificate`, which matches the `WorkerCertificates` set and reads clearly next to `worker`.

This is a pure rename, so the query predicates, null check, log message, failure text and revocation call keep their meaning. Every use has to move together. Those are the null check, the `WorkerId` lookup, and the `WorkerCertificateId` argument. A missed one would just fail to compile. The same cleanup goes into the other files, such as `siteExists`, `isOrgAdmin`, `isOrgMember`, `canViewAllOrgs`, `_currentUser`, and `UserPermissions.None` in place of a bare `0`. No new tests are needed. The existing validator tests for an unknown thumbprint, a missing worker and predecessor revocation should pass unchanged.